On the Shopify order details form, the Tax Collected field shows 0 for every order whose prices are entered tax-exclusive. Only orders with taxes included in prices show their real tax. Staff reconciling orders therefore see no tax on most orders even though tax was charged. Tax Collected should show the order's actual tax amount whether or not taxes are included in prices.

Both constructors of this form fill the financial labels from an order object. In each one, lblTaxCollected is guarded by order.TaxesIncluded. The first shows CurrentTotalTax only when that flag is true, and the second shows the first TotalTaxSet amount only when it is true. Otherwise both show a literal 0. TaxesIncluded only says whether tax is already inside the line prices. It does not say whether tax was charged, so the guard hides real tax on tax-exclusive orders. That is the wrong way round for what this field is meant to report.

The fix is to drop the ternary in both places and format the tax value directly. I don't want to switch the condition to something else, because no other flag on the order answers whether tax was collected. The amount itself is that answer. The comments above each assignment need rewording so they stop describing the old rule. One edge case: in the second constructor, a missing TotalTaxSet entry still formats as an empty string, not 0, and the existing comment already says so. A test should check that a tax-exclusive order with non-zero tax shows that amount in both paths, and that a tax-inclusive order shows the same value as before.